In the part profile provider, the local variable that holds the direction used to nudge a curve's midpoint toward the inner loop centre is named `hT`. That name says nothing about what the value is, so this offset-and-probe block is hard to read and review. Rename it so the intent is clear at a glance, and keep behaviour exactly as it is.

Today the block takes the midpoint of `innerOfClosed` and computes a vector into `hT`. For an `Arc`, that vector runs from the arc's centre to `centerOfInner`. For other curves, it is the negated result of `centerOfInner.DirectionToLine(innerOfClosed)`, which can be null. If the vector is non-null, the midpoint moves along it by `offsetDist`. That distance is 0.00985, or 0.00985 plus 0.013123359580052493 for arcs. A long bound line along `planeDir` through the moved point is then tested against `faces`. The comments already call this vector "the step", so I name it `stepDirection`. That fits the comments and says the value is a direction, not a point.

This is a pure rename with five uses: the declaration, the two assignments and the null check, plus its use in the midpoint update. It stays in one method, so nothing else in the project needs to change. I keep the `?.Negate()` null propagation, the null guard, the offsets and the `100000d` extent exactly as they are. I also leave the vector unnormalised, even though the arc and non-arc branches may give different lengths, because changing that would change behaviour. No new test is needed. Any existing profile-extraction tests should pass unchanged, which confirms nothing moved.